The time parser in the autocomplete date view model accepts anything. A malformed entry such as "9:x" silently becomes 09:00:00. An out-of-range entry such as "25:00" rolls over into an extra day that is then added to the date. Users end up with a wrong date and time and get no feedback. Invalid or out-of-range time text should be rejected, while an empty string still means midnight.

Right now the method splits the trimmed string on ':' and calls int.TryParse on up to three tokens, ignoring the results. A part that fails to parse stays 0, and the method always returns true. It then builds new TimeSpan(0, h, m, s), which normalises overflow. So "25:00" yields a day plus an hour, and the caller adds that to the date. Since the return value can never be false, the caller has no way to tell bad input apart.

I'll track an ok flag across the TryParse calls, chaining them with && so that any failed token fails the whole parse. I'll also range-check h in 0–23 and m and s in 0–59 before building the TimeSpan, returning false with TimeSpan.Zero otherwise. Range checking is better than letting TimeSpan normalise, because normalising is exactly the current bug. The empty string needs an early return of true with zero. Otherwise Split would give one empty token that fails TryParse. Missing trailing parts like "9" still default to 0. Tests should cover "", "9", "9:30:15", "9:x", "25:00", "12:60" and negatives. Callers probably need a look to make sure they now handle a false result.